OptionsForm3, the picture-list window opened from the ribbon, currently stops the project from building. Several of its button handlers (select all, invert selection, refresh, an action button and Button14) call routines that no file in the project defines, such as the picture-count helper, the list refresh routine 刷新 and ExcelHelper.IE. I want the form class to compile again, with those unfinished handlers kept intact for later rather than deleted. The ribbon button must still open the window. The parts of the form that already work, like clearing selections and the control-state logic, must keep behaving as they do now.

In this file, SelectAllItems unchecks every CheckBox in GroupLB, checks every PicListBox item and writes a status line built from GetPictureCount. It clears the label when the list is empty. SyncPictureSelections does the same but inverts each item, and it leaves the label alone on an empty list. OnRefreshClicked calls 刷新(False), and OnActionClicked calls ExcelTools.ExcelHelper.IE(Me). GetPictureCount, 刷新 and ExcelHelper.IE exist under no name anywhere in the project. The other partial file has the same problem: Button14_Click calls LJMC, and OnRefreshRequested calls 刷新. That is why the class does not build.

I could write stubs for these routines, but I would have to guess what 刷新 loads into the list and what the count should be. Wrong behaviour would then look finished. Instead I'll move these handlers, unchanged, into a separate partial of OptionsForm3 that is kept out of the build, with a header naming the missing pieces. ClearAllSelections, OnEmptyClick and UpdateControlStates stay where they are, since they depend on nothing missing. OnEmptyClick stays an empty handler.

Other things have to move with this. ShowDataForm goes from its ribbon file into the ribbon partial that is built, and it needs Handles PrimaryButton.Click so the button still opens OptionsForm3. When GetKeyState(17) is not negative it opens the form, otherwise a MessageDialog. The form also needs GetMessageText. The _items list needs System.Drawing.Printing.Margins written out in full, because the bare Margins type is probably ambiguous. I still need to check whether the designer or any AddHandler wiring names the handlers I'm setting aside, since that wiring would then stop compiling. A test should confirm that the project builds, that PrimaryButton opens OptionsForm3, and that ClearAllSelections and UpdateControlStates behave as before.